The launcher's startup code carries some clutter that makes it harder to read than it needs to be. The hash helper's parameter has a one-letter name. Two loops index into arrays only to copy each element into a local. One call uses a fully qualified name where the short form already works in the file. Two call sites declare throwaway variables only to satisfy an out parameter whose token is never used. Please tidy these spots so the intent reads directly. Behaviour must not change: same hashing, same config edits, same requests and replies.

The code already works, and what I am after is readability. The hash helper takes a parameter named p and opens it with File.OpenRead to produce a lowercase hex SHA-256. The name hides that it is a file path. Renaming it to path costs nothing, since the parameter is only referenced inside that method. Callers pass it positionally, such as Hash(exe), so nothing outside needs to change.

Two loops walk arrays by index and immediately copy the element into a local: values in SetSize, and configFiles in the launch sequence. Neither body uses i for anything else. Neither writes back into the array or changes its length while walking it. A foreach over the same arrays visits the same elements in the same order, so SetSize still handles screenwidth before screenheight. The config files are still patched in the listed order, "HTSpec.cfg", then "system/HTSpec.cfg", then "system/HTStartup.cfg". I keep the loop variable names value and file so the bodies stay unchanged. That includes the regex comment about multiline anchors and CRLF handling.

The TLS line spells out System.Net.ServicePointManager, yet the same statement already uses SecurityProtocolType unqualified. That shows the System.Net namespace is already imported in this file, so the short form resolves to the same type. It still sets the protocol to Tls12 before the GameLink is built.

The two Fetch calls pass an out string whose value nobody reads. One is the "/api/version" metadata fetch and the other is the realms fetch in the LoginResult.php branch. Declaring unusedMetadataToken and unusedRealmToken only to ignore them is noise, so I use discards instead. This is the one change that depends on the toolchain: discards need C# 7, so I need to confirm the project's language version supports them before relying on this. The rest of the file, like the using statements and object initializers, only needs C# 3, so it says nothing about C# 7 support. If it turns out to be older, I keep the named variables for those two calls. Everything around them stays as is. The catch blocks still map a failed version fetch to the "server is unavailable" IOException, and a failed realms fetch to a 502 with denied.

There are no new edge cases because no logic moves. A test, if one is worth writing, should pin down behaviour rather than form. SetSize on a CRLF file containing "ScreenWidth=800" should still produce "screenwidth=<width>" and keep the CR. Hash should return the same lowercase hex for a known file. Both Fetch call sites should behave identically on success and failure. A clean build is the main check for the discard and the unqualified name.